The alarm contract file holds the add-options enum, whose two members neither belong to alarms nor express an add-or-update choice the point configuration service needs. The alarm contract's service namespace must also change, and existing clients have to keep matching these contracts on the wire.

Today the alarm contract file declares `IAlarmContract` under one service namespace and also carries `AddOptions`, with `SkipAcceptPointInfos` and `SkipReplacePointInfos`. Neither member has an explicit value, so they take 0 and 1 by declaration order. The point configuration service now implements `AddPointInfo`. It refuses an existing name unless the caller asks for an update, and it is probably the real owner of this option. An alarm file is the wrong home for it, so I take the enum out here and let it live with the point contracts, probably. Renaming it in place would leave it in the wrong file.

Because the values come from declaration order, whatever replaces it changes what 0 and 1 mean, and callers that send the old values need a look. I also switch the `ServiceContract` namespace on `IAlarmContract`. The algorithm contract gets the same namespace, while history, point configuration and DDM get a different one. Client proxies must be regenerated to match. A test should check each contract's namespace, and that adding an existing point name fails unless the update option is passed.